When a voucher has several lines for the same item, only the first line seen for that item can trigger fetching the tax code and posting ledger. If a later line of that item is missing its posting GL or tax, it gets no tax and GL info from the cache. Every line missing them should get them.

Today the item details are cached in dicItemInfo, keyed by item id. On the first line for an item, if posting_gl or tax is an empty Guid, I call FABDataService.GetTaxCodeAndPostingLedger and store the result in item_master_info.tax_gl_info. On any later line of the same item, the else branch only reads the cached entry. If the first line had both values, tax_gl_info was never filled. A later line missing them then finds it null, and the code after this probably cannot fill in tax or GL for that line.

The fix goes in the cache-hit branch. When tax_gl_info is null and the current line lacks either value, I make the same call with the same arguments and store the result on the cached entry. Later lines then reuse it. I check for null first so lines after the first fetch do not call again. I would rather not fetch on every first line, because that adds calls for items that never need them. I also update the comment above the fetch to match.

A test should use two lines of one item. The first has both posting_gl and tax set, the second has neither. The second line should end up with tax and GL resolved, and the fetch should run only once.